The gameplay scene assembled in code is missing pieces the real game depends on. The pause menu gives no way back to the main menu, so a player has to quit the game to leave a run. No analytics funnel step is recorded when a level is played. The cheat menu can give a shotgun or jump to the bunker, but it cannot spawn the enemy types (Grunt, Guard, Warden) for testing fights on demand. The pause menu needs an exit button that fades to black and loads the main menu, levels need to report to analytics, and the cheat menu needs a spawn button for each enemy type.

Right now the gameplay builder sets up the game control, HUD, reticle, fade and cheat menu. The cheat menu has sprint, give-shotgun and bunker buttons. The pause menu is an inactive panel handed to `PauseGame`, and nothing else is attached to it. There is no exit controller on the GUI object and no `AnalyticsControl` on the control object. The old menu test built a throwaway object to drive `ExitToMainMenuController` by hand, so the exit flow was never reachable from the real scene.

For analytics I add `AnalyticsControl` to the game control with `funnelEventName` set to "Level". The merchants screen gets its own instance named "Merchants". For the exit I put `ExitToMainMenuController` on the GUI object next to `GUIFadeToBlack`, and I keep the `PauseGame` instance that `Add` returns. The exit button's first listener calls `DisablePauseMenu` on `PauseGame`, and then I wire `OnExitToMainMenu` on the exit controller. The order matters. The pause holds time still, and the fade needs time running, so the menu has to close and time has to resume before the exit starts. Calling the exit alone would probably leave the fade stuck.

For the cheats I create an "EntitySpawner" object with `Cheat_EntitySpawner`. Its entities are loaded from "Enemies/" plus each name, which needs `System.Linq`. I place it at (64, 0, 64), the middle of the floor. Whatever it spawns stands 2 higher, at the floor's height. Each spawn button is named after its prefab's name and passes its index to `SpawnEntity`. Those prefabs must exist under Resources, or the button loop will fail on a null name. That is probably guaranteed by the prefab setup, but it still needs a look.

Tests should pin down three things. First, after unpausing, an analytics event carries a "Level 1" key. Second, pausing and clicking ExitButton creates "FadeToBlackLayer(Clone)", and after about a second the menu scene is loaded. Third, clicking a spawn button raises the count of `AI_Movement` objects. The old hand-built exit check in the menu tests goes away in favour of the gameplay test.